Tests of a round of play have no simple way to get into one. Each test has to click Play, wait for the first bubble, and close the tutorial when no save exists. It also has no way to place a bubble of a given kind at a given spot, or to tap it by its world position. Gameplay tests for scoring, walls, levels and power mode need all three.

The Session test harness can start the scene, run typed commands through Run and return the screen, and check whether a panel is shown. Every round test would still repeat the same opening: start the player if needed, click Play, wait about 1.6 seconds so the first bubble appears a second into the round, and press escape if the Tutorial panel opened because there are no saved games. I'll wrap that in one chained method that returns the session, so a test can be written as new Session().Game(). I keep the tutorial check conditional rather than always pressing escape, since escape on a plain screen might do something else. One test still walks the tutorial by hand to pin that path down.

For bubbles, I'll read the scene's GameController2 through Find and instantiate its bubbles prefab by index, 0 blue, 1 red, 2 double-tap, 3 yellow, with an optional Rigidbody2D velocity. Tapping converts the world position through Camera.main to screen coordinates and formats them invariantly, so decimal commas never break the command. Tests should pin per-tag scoring, red ending the round, wall hits, level thresholds and power mode.